The common subsystem and its neighbours in the object model are full of casts that the types no longer need: `as` casts on the project, on the object model root reached three parents up, on the variables and on the values the root returns, plus an explicit interface cast when one `Find` overload forwards to another. These casts make the code harder to read. Worse, a wrong `as` cast quietly gives null instead of failing to compile. The casts should go wherever the declared types already give the member being used, and behaviour should stay the same.

`CommonSubSystem` keeps a `project` and an `rootOM` and reaches most things through casts. The constructor gets the class factory manager with `(project as DataObjectBase).Root().Factory`. It finds the object model root with `(project as IProject).Parent.Parent.Parent as IObjectModelRoot`. `ApplicationInfo`, `ApplicationLog` and `MessageStack` then cast the values from `rootOM` back to the interface types they return anyway. The two `Find` overloads cast each variable to `IVariableBase` to reach `ContextObject`. The context-taking overloads go through `((IContextObjects)this)`. The callback setter repeats the same three-parent walk when `rootOM` is null.

I want these casts gone because the declared types now appear to expose what is being used. The related edits in other files point the same way. There, `Parent.Parent.Parent` is used directly for `GetService`, `Root()` is assigned to `IDWCoreAdministration` without a cast, and `Update()` is called on a project string without going through `DataObjectBase`. So I remove the casts and let the static types carry the calls. The `(project as IProject)` before `.Parent` stays as it is. I am not widening this cleanup. The other option is to keep the `as` casts "to be safe", but that is what I want to avoid. An `as` cast that stops matching turns into a null, and the error shows up later as a NullReferenceException somewhere else. Without the cast, the same mismatch is a compile error.

There are edge cases to check. The forwarding `Find(id, context)` now calls `this.Find(id)`. That is only correct if overload resolution picks the one-argument public `Find(ContextObjectID)` and not an explicit interface implementation, and since it has one argument it cannot recurse into itself. The same goes for `this.Find(type, name)`. The constructor comment says the call throws if the project does not derive from `DataObjectBase`. Without that cast, the comment probably needs a look, because the throwing condition is now different. Null behaviour that is already there stays: `ApplicationInfo`, `ApplicationLog` and `MessageStack` still dereference `rootOM` without a check. The callback path still walks the parents again only when `rootOM` is null. The ContextObjectType.Variable branches still return `ContextObject` only when the variable is non-null.

Other work comes with this. The object model types that the code now relies on have to actually return the right static types. That covers `Root()` on the project, whose result must expose `Factory` in this file and convert to `IDWCoreAdministration` elsewhere. It covers the third parent, which must be an `IObjectModelRoot` here and must expose `GetService` in the system-variable code. It also covers `IVariable`, which must expose `ContextObject`. These changes happen in other files, and I need to check that each one holds so nothing compiles by accident through an implicit conversion.

A test should pin down that behaviour does not change. The overloads with a context argument should return the same object as the overloads without one, for a shared string and for a variable, by ID and by name. A variable lookup should return its `ContextObject`. `ApplicationInfo`, `ApplicationLog` and `MessageStack` should return the root's instances. Building a `CommonSubSystem` should still install factories only where none are set.